The layout subtables in this file still use an older set of names for the same things the rest of the project has already renamed: the interface's coverage check, the glyph array on the buffer, the context's forward matcher, the plan's direction properties, the buffer's scratch flags, and the factory methods that build class definitions and anchors. Because the names disagree, the file no longer builds against the shared types. I want one consistent naming across the layout and shaping code, with shaping output unchanged, so the project compiles and new subtable code follows one vocabulary.

Right now every subtable class here implements ISubTable.Contains2 explicitly. Between them, they read glyphs through buffer.GlyphInfos, take their matcher from context.Matcher, read direction from Plan.Properties, set ScratchFlags, and call LookupSubtableFactory.CreateClassDef and CreateGlyphPoint. The surrounding code has settled on other names. Another subtable file has moved from ContainsGlyph to IsApplicable, from ReadCoverage to CreateCoverage, from ReadClassDefinition to CreateClassDefinition, and from InputSet to ForwardSet. The shaping code now reads GlyphBuffer.Info and uses fallbackContext.ForwardSet. A new subtable file is written against IsApplicable, ForwardSet and CreateCoverage from the start. This file is the odd one out, and its explicit interface implementations will not even match the interface once that member is IsApplicable.

The cause is only naming drift, so the fix is a mechanical rename to the agreed names. I am not adding a second set of members, such as forwarding properties or aliases that keep GlyphInfos or Matcher alive. That would keep two vocabularies in use, which is exactly the problem. It would also break one spot in particular. PropagateAttachmentOffsets takes the glyph array by ref, and C# can only pass a field or local by ref, not a property. So Buffer.Info has to be the real array field, and a forwarding property under the old name could not serve that call. I also keep the existing local helpers and control flow as they are. Folding the repeated Buffer.Info indexing in the cursive attachment code into a local would be tidier, but it mixes a behaviour-neutral rename with a refactor.

The logic has to stay identical. The coverage loops still compare GetCoverageIndex against -1. The format 2 class matcher still calls Reset with buffer.Idx, the rule's input length and false, and still compares GetClass on each matched position. The cursive attachment still branches on LeftToRight versus RightToLeft. It still writes Attach_type 2 and Attach_chain as parent minus child, still ORs in HasGposAttachment, and still picks y_offset or x_offset based on direction masked with -2 equal to 4. The entry and exit anchors are still null when their offset is zero. The GDEF-style class definitions are still created only when the offset is nonzero and past 5 or 11 respectively.

A few edge cases need a look. The explicit interface implementations must use exactly the interface's new member name, or the compiler reports a missing implementation rather than a rename. Buffer.Info must keep the same element type, since the cursive code mutates x_advance and x_offset on array elements in place. ForwardSet has to be the same matcher instance the old Matcher returned, with the same skipping rules. Otherwise the previous-glyph search in the cursive code could find a different neighbour.

Other code needs a look too. Any remaining caller of CreateClassDef, CreateGlyphPoint or Contains2 elsewhere in the project probably needs the same treatment, and so do the declarations in the factory, buffer, plan and context types themselves. I should search for the old identifiers project-wide rather than trust that this file is the last one.

For testing, the first check is that the project builds. Beyond that, I want a regression run that shapes text exercising a context format 2 class-based rule, a coverage-based format 3 rule, and cursive attachment in both left-to-right and right-to-left. The test should assert that glyph ids, advances, offsets and attachment chains match the output from before the rename.